After an offer checkout, the confirmation screen crashes when the selected offer has no value set. The amount comes out empty and reading it throws. The screen should still open and show 0 for such an offer, instead of taking the app down at the end of a purchase.

The constructor sets the nullable `_amount` from `_basket.SelectedOffer.Value` on an offer checkout, and from `_basket.TopUpAmount` otherwise. The existing comment already warns that either may be null and that `OnAppearing` reads it without a check. After the 500 ms delay, `OnAppearing` does `(int)_amount.Value`. That throws once the amount is null, which happens when an offer arrives without a value.

I could guard in the constructor, or leave `Amount` unset when there is nothing to show. Reading with `GetValueOrDefault()` is the smaller change: it puts 0 on screen and keeps the rest of the flow as it is. The cast still truncates fractions, so 12.9 still shows as 12. I'll rewrite the constructor comment to say that a missing offer value shows as 0. A test should open this page for an offer checkout whose offer has no value and assert that it appears showing 0 rather than failing.